When a group leader opens the profile editor while the group profile is empty, the edit field is prefilled with the italic "no profile" placeholder, markup included. Saving without typing would store that placeholder as the profile. The edit field should start with the actual (empty) profile text instead.

In the view's refresh, the branch for a blank profile (decided by `Models.group.profileText.Trim()` being empty) assigns one string to both `profileEdit.text` and `profileText.text`. That string is the i18n "group.noProfileText" wrapped in `<i>` tags. The display wants it, but the editor inherits it too. I could strip the markup when saving, but that depends on the localized string and the tags, so it is fragile. Splitting the assignment is simpler. The display keeps the centered italic placeholder, and `profileEdit` gets `Models.group.profileText` as stored. A whitespace-only profile also takes this branch, so its editor now shows that whitespace rather than the placeholder. I also fix the comment above the non-empty branch so it describes the new behaviour.

The test should start with `profileText` set to "". It should open the editor, call `SaveProfileText` without typing, settle, and assert that the profile is still "". Whether an unchanged save sends no request at all depends on `SaveProfileText` comparing the edit text with the stored text, and that still needs a look.